The previous-filter command checks that the wheel's position reply is numeric, throws that result away, and then parses the same string twice more. The current position should be read once and reused, so the step-back logic is simpler and cannot drift from the check that guards it. Wrap and error behaviour stay as they are.

Right now the command queries controller.filter.position.get, and if err is nonzero or int.TryParse fails on pos, it returns early. The parsed value is discarded with out _, though. The code then calls int.Parse(pos) once in the comparison against 1 and again when computing prevPos. This works, but it parses the string up to three times and keeps the validity check separate from the values actually used. I'll capture the TryParse result as current and use it in both places. Falling back to int.Parse inside a try block would be worse, because the TryParse guard already handles non-numeric replies cleanly.

Behaviour must not change: a value of 1 or less still wraps to turretSize, anything higher goes to current minus one, and a failed query or non-numeric reply still returns without a goto. The next-filter and both nosepiece commands have the same pattern, so I'll change them the same way. Tests should cover positions 1, 0 and a middle value, plus a non-numeric reply, which must send no goto command.